When the unit is yellow and touches a XiQue block, contacts that keep arriving during the block's 1-second fade to black are each counted again. Each also plays the "fire" sound again and restarts the fade. Each block should count exactly once per conversion, or the XiQue tally the game tracks ends up inflated.

Right now the XiQue branch checks only that GameCtrl.Instance.unitState is Yellow and that the block's own boxState is not yet Yellow. The block is marked Yellow only when the ChangeColor callback fires at the end of the 1 s fade. Any contact during that second passes the guard again. It then calls UpdateXiQueCount, plays "fire" and starts another ChangeColor. I could set boxState to Yellow up front instead, but other code probably reads boxState as "fully converted", so I'd rather not move that meaning. A private fading flag, set as soon as the branch is entered and checked in the condition, is narrower.

Nothing here resets fading. Whether a block can ever go back to a non-yellow state and need converting again still needs a look. A test should hold a yellow unit against one XiQue across several contacts within the fade. It should then assert that the XiQue count rises by exactly one.